The spawn tests do not cover grouped enemies that wait at their door. A spawner entry marked as a group should bring its members out together, offset from one another, with each waiting at the door in turn before setting off along the path. The spawner's cap should also hold back the next group until the current members die. Neither behaviour is pinned down, so a regression would go unnoticed. The tests' enemy lookup also prints and clears the engine log on every call, which is leftover noise. The kill test should finish the enemy's death the way the game does.

Right now the `Enemies` helper does more than find enemies. Before collecting the `SpawnedEnemy` objects, it walks `UnityEngine.Engine.Log`, prints any line starting with "Exc" or "Err" to the console, and then clears the log. That was a debugging aid. It hides log state from other checks and clutters output, so the helper should just return the NPCs ordered by `spawnerEnemyCount`.

In the kill test, the first enemy is hit for its full health, then the test runs 30 frames and checks that the wave has not moved on and that exactly one enemy is still alive. `Hit` on its own probably does not carry the death through to the end that the game reaches when the explosion plays. So I will call `ActivateExplosionPrefab` right after the hit, so the enemy goes the way a real kill does instead of relying on whatever `Hit` happens to finish. In the cap test, the 1000-to-1 weighting is easy to misread. A short note there will say that the first wave, once past its max of 1, has to give way to the second.

The new test builds on `Wave`: one spawner at the test's own door, on "spawnpath". The door is not the path's start, so the tween's path holds the door as its first point, and `NPC.SpawnEnrageType` copies the first two points. I will note that on `Wave`, because the group test depends on where an enemy stands before it leaves.

For the new case, I take a Ghost wave of 4 at rate 0.5 and give the spawner a cap of 2. Its enemy entry becomes a group with offset (0, 30), `waitAtDoor` on and `waitAtDoorTime` 1. The test should pin these points:
- After 2 frames there are exactly two enemies, and the second sits at (300, 230), offset up from the door.
- After 45 more frames the first has moved left past x 290 while the second still stands at x 300, so the members wait in turn.
- After another 30 frames the second has left as well, and there are still only two enemies, because the cap holds the rest of the wave.
- Once both are killed, 2 frames later there are two living enemies again.

For that last count I filter on health above zero, because dead ones may linger for their death effect.

The edge cases are the count right after the kills and the strict ordering of departures. Checking the x positions against a margin rather than exact values avoids depending on tween speed. The only exact check is the second member's standing position, which should hold while it waits. The frame counts depend on the engine's frame time, and they may need tuning if that differs from what the waits assume.